Sign-in currently accepts a correct user name and password even when the request does not carry the check code the session issued, so the login page's check-code step can be skipped. CheckLogin should refuse such requests with the usual failure answer. Separately, the URL whitelist should match only against the address path.

In CheckLogin, `state` is probably the outcome of the check-code comparison made just above. Whatever its value, the handler still calls LoginChecker.GetInstance().CheckLogin(userName, password). So the right password signs in even without the code. I will call the checker only when `state != 0` and otherwise leave `user` null. The existing null-user path, including the async-task fallback when Login_CheckFromAsyncTask is on, then handles it, and the answer should be the same `"success":false,"errCode":1` as for a wrong password. The whitelist test compares `urlWhitePattarns` against Request.Url.ToString(), which includes the query string, so a parameter could satisfy the match. Using GetLeftPart(UriPartial.Path) limits it to scheme, authority and path.

The tests then have to sign in the way the login page does. They should first ask setting.aspx for GetLoginSettings with a device ID, then send that ID as deviceid and code. A shared extension on HttpClient can do this, and every CheckLogin call in the tests moves to it. A test should confirm that a fresh client with the right admin password but no check code gets errCode 1.